In the configuration design editors, cancelling the type picker or picking nothing replaces the property's original type name with null. The assembly picker resolves selections by display name, so an assembly loaded from a file outside the probing path can't be chosen. A cancelled or empty pick should keep the existing value, and any listed assembly should be selectable.

Today AssemblyTypeSelectorEditor falls through to converting the incoming value to a Type when the dialog is cancelled or SelectedType is null. A string naming no resolvable type therefore comes back as null, and the user's setting is lost. I want a non-OK result or a null selection to return the incoming value unchanged. AssemblySelectorUI fills its list with assembly.FullName strings, and SelectedAssembly calls Assembly.Load on the selected text. That load fails for assemblies found through LoadFrom outside the probing path, and it would also misbehave when nothing is selected. Storing the Assembly objects themselves lets the list still show their full names, and SelectedAssembly can simply cast the selected item with as Assembly, which gives null when no item is picked. Every place that adds items needs the same switch.

In the tests, the fake Grid's chooser must now return the Assembly, not its name. I'll pin down two cases. First, an unresolvable string such as "No.Such.Type" survives an empty type pick. Second, a dialog with no selection leaves SelectedAssembly null without throwing.